The sale state chip spells out the full `Microsoft.AspNetCore.Components.RenderFragment` type name every time it hands child content to a `StatusChip`. The same long name appears once per sync state, which makes the component noisy and harder to scan than the rest of the codebase. I want these casts written with the short `RenderFragment` name so the file reads cleanly and matches the surrounding style. The chips must look and behave exactly as they do now: same tones, titles and labels for every sale sync state.

`SaleStateChip` switches on the sale's `SaleSyncState` and, for each state, opens a `StatusChip` with a tone, sometimes a title, and a `ChildContent` attribute. That attribute is a lambda cast to `Microsoft.AspNetCore.Components.RenderFragment`. The four branches produce "Pending", "Synced", "Synced · review" and "Rejected". The fully qualified cast is only noise. The class already derives from `ComponentBase` with no qualifier, so the `Microsoft.AspNetCore.Components` namespace is probably in scope already, and the short `RenderFragment` name should resolve to the same delegate type.

I'll shorten the cast in each of the four branches and leave everything else alone: the sequence numbers, `ChipTone` values, titles, and the choice of `AddContent` versus `AddMarkupContent` for the review label. I could instead drop the cast and let the compiler infer the lambda's type. But `AddAttribute` takes several overloads, and a bare lambda there may be ambiguous or bind to a different overload. Keeping the explicit cast and only shortening the name avoids that risk. The one edge case is a name clash. If some other `RenderFragment` type (a local alias, or a type in another imported namespace) is visible in this file, the short name would become ambiguous or bind to the wrong type. I need to check the usings and any global usings before relying on it. The same cleanup is probably wanted in sibling components that use the same verbose form, so those files get the same treatment.

Nothing about runtime behaviour should change, so the main check is that the project builds. A rendering test should pin down that each sync state still produces a `StatusChip` with the expected tone, title where one is set, and label text, so any accidental change to the render tree is caught.